The private nested state classes in the asynchronous UI helpers, such as AsynchronousProgressExists and AsynchronousGetServerBookmarks, use an underscore-prefixed type name that breaks the usual C# naming convention for types. Rename them consistently across these helpers. ProgressExists should also stop doing its own null-argument early return.

Each async helper declares a private nested class named _State that carries data into the background worker. The worker, such as _DoProgressExists or _DoGetBookmarks, receives it as an object and casts it back. A leading underscore reads like a field, not a type, so I'm renaming the class to State. That means updating the declaration, the construction in the public method and the cast in the worker. The class is private, so nothing outside each helper can reference it, and the rename cannot break other code. The same rename probably applies to the other async helpers in this namespace.

In ProgressExists I'm dropping the early return false for a null server or bookmark. Without it, a null bookmark throws at bookmark.ID, and a null server fails later in _DoProgressExists at info.Server.IPAddress. Before removing it, I need to check every caller to confirm it never passes null. GetBookmarks, for example, tests Server itself. Tests should cover a normal ProgressExists call and pin down what happens with null arguments.